On Mono, the nuclide grid on the third DORAST input panel misbehaves when a nuclide is typed in by hand. Its data binding breaks when rows are added manually, so a nuclide entered on the grid's empty new-row line is missing from the saved input file. Hand-entered nuclides need to be written to the `#nuclide` block just like loaded ones, with the same layout, one per line and CRLF-joined. Rows the user leaves empty, such as the one Return leaves after the last edit, should not produce output.

The manual-input branch casts `datagrid_nuclide.DataSource` to a DataTable and walks its rows and columns. It writes the name, a space, and each later column parsed as a double, scaled by `UnitFactor` and formatted "0.00E+00". It puts CRLF between rows and none after the last one, because CreateInpFile adds the final break. The panel is moving off the bound DataTable: on Mono, manual row additions to a bound grid go wrong, and InitParas already had to unbind and rebind as a workaround. Once the grid holds its own columns and rows, DataSource is null, so this code has to read `datagrid_nuclide.Rows` and cell values directly. It also means dropping the `System.Data` import.

Reading the grid directly brings rows the DataTable never had. One is the new-row line, which I skip with `IsNewRow`. Another is a row the user created but left blank. I skip any row whose first cell, run through `Convert.ToString`, is null or whitespace. Skipped rows break the old separator rule, because "not the last index" no longer means "not the last emitted row". So I now add CRLF before a row only when `sb` already has content. That relies on `sb` being empty when this branch starts, which is probably true but is worth checking up in the method. Cell values can be null where the DataTable held strings, so I parse through `Convert.ToString` rather than `.ToString()`.

The test should check four things. The grid after load holds 7 nuclides plus the new-row line. A nuclide typed into the new-row line through the editing control, with Tab-style commits, is saved as "Cs-137 3.00E-04" just before `#end`. An extra empty row adds nothing to the output. An edited existing cell still comes through scaled and formatted, and the output still ends with a single CRLF before `#end`.